Sometimes a level ends on the win screen with its stars, but the progress is not saved. The stars are not recorded and the next level in the grid stays locked. Whenever the player sees a win with stars, the game should store those stars and unlock the next level, so progress matches what the player was shown.

Right now the finish handling has an if/else. In the else branch, when `complete` is true, it calls `showStar(stars)` on `MFinish` and then shows the win or lose text. Saving is a separate check after that block, gated on `complete && score>=needAlienToFinish`. Because the save has its own condition, it can disagree with what the screen shows. If `complete` is true but `score` is below `needAlienToFinish`, the player sees stars and "win", yet `setStars` is never called and `profile.levels` is not raised.

I'll move the save into the same `if (complete)` block that shows the stars, so one condition drives both display and persistence. `Mathf.Max` with `currentLevel + 2` keeps replays of earlier levels from lowering `levels`. The old save also sat outside the else, so it could fire from the first branch. That branch now never saves, and I still need to check whether it can be reached with `complete` true. Whether `setStars` keeps the best result on a replay also needs a look. A test should finish a level with `complete` true and a score under `needAlienToFinish`, then assert that the stars are stored and `levels` unlocks the next tile. It should also confirm that a loss stores nothing and that replaying an old level leaves `levels` unchanged.